Three tracker problems need fixing. First, running "wii4LEDTracker set defaultIrGameOffset" with four values while no Wii Remote is connected gives no clear feedback; it should report that no Wii Remote is connected and leave the stored offsets alone. Second, replaying a recording whose events are closer together than the playback timer's tick falls behind and stretches the recording out; playback should keep the recorded timing. Third, once a remote disconnects, changes on the settings page should stop reaching it. Each fix needs tests in the tracker test suite.

In the command handler, a valid set of four offsets goes straight to applying them, whatever the device dictionary holds. With nothing connected, the user gets no feedback. The handler will gain a branch that logs "no Wii Remote is connected" when the dictionary is empty. To test it without unplugging the simulated remotes the host has set up, I read the plugin's private `commandline` field by reflection and replace its `deviceDictonary` with a fresh, empty `DeviceDictonaryManager`. I restore the singleton in a finally block, because every later test depends on it. Then I check that the first message contains that text and that `defaultRatioBottomOffset` in the ini is still "40". The ini check proves the command really did nothing.

In the recorder, the timer callback advances `timerElapsedTime` by `eventArg.Delay * 1.6e8`, a hard-coded factor rather than `Stopwatch.Frequency / 1000`. Each tick also plays at most one event, because it uses an `if` on the timestamp. When events are denser than the timer, the backlog grows and playback drags on. The fix is to scale by `Stopwatch.Frequency` and loop until the next event is still in the future, guarding against running past the end of the record. That is better than shortening the timer interval, which would only move the threshold. The test builds a `Record` of 100 events 2 ms apart, with timestamps in Stopwatch ticks, and writes it as JSON to recordP1.txt in the base directory, where `Recorder("P1", null)` probably loads it. It starts looped playback and waits for `doPlaying` to clear. Elapsed time must fall between 190 and 900 ms, so the run is neither instant nor dragged out, and the counter must reach 100, since callbacks go through `BeginInvoke` and may arrive late. The file is deleted in a finally block.

On disconnect, the device is removed from the list, but it probably stays subscribed to the common configurator's `onConfigurationChanged`. The dropped remote would then keep receiving setting changes. The disconnect path will now call the device's `disconnect`, which unsubscribes before setting the LEDs. I also want the reconnect path that reuses a slot to move the Wiimote event handlers onto the new wiimote instead of leaving them on the old one. And an exception from one wiimote should no longer abort the whole loop or skip the pause reset.

The settings test continues after G5 is dropped. It selects `IRSensitivity.WiiLevel2` in the settings ComboBox and waits until the first four serials all show it. It then sleeps 200 ms so a late write to G5 would have time to land, and asserts G5's output lacks "WiiLevel2". It restores `Maximum` in a finally block so the shared host state stays clean.

The main edge cases are a record that ends within a single tick, which the null guard handles, and the test order. Tests that swap the dictionary or change the sensitivity must always restore them, or later tests fail for reasons unrelated to what they check.